The scripted tap harness lets a script reach handlers that a real user cannot. A button sitting under a visible overlay, such as the lock panel drawn over the notification topics, still responds to a scripted tap even though a real tap would land on the overlay. The harness will also invoke the app's purchase-completion callbacks as if they were ordinary buttons. Scripts that do either should fail with a clear message, so that the flows they exercise match what a person can actually do.

Today `Call` splits its argument into target, member and optional arg. It picks the first public instance method whose name matches and whose parameter count fits, and invokes it. The widget path resolves a field, optionally indexes into a list, takes the GameObject and then drives a Toggle or Dropdown. Neither path asks whether anything is drawn over the target. Under a shared parent, a later sibling renders on top and catches the tap, so the harness accepts scripts that could never happen on a device. `AdControllerScript.ProIAPDone` and `TempProDone` are also public, so a script can call them directly even though only the purchase flow should ever reach them.

I don't want to run a real EventSystem raycast, because that probably needs layout and rendering the harness doesn't provide. Instead, scenes register their overlays in a new `Build.Overlays` list. `Build.Reset` clears the list, and the notifications scene adds `locked` after parenting it into the section. For each registered overlay that is non-null and active in the hierarchy, I walk up from the tapped object. If an ancestor shares the overlay's parent and has a lower sibling index, I throw "covered by" with the overlay's name. The overlay itself is not blocked because its index is equal, not lower, and the same goes for its children. Objects under other parents are unaffected. Both tap paths run this check.

For the purchase callbacks, I exclude them in the method filter, so a call fails with the usual "no handler" message. A test should show that a topic tap throws while `locked` is active and passes once it is hidden, and that calling either purchase callback fails.